Buying food in the shop doesn't feed the player. Confirming a food item in the buy dialog treats it like any other decoration and puts it among the room's items. Bought food should instead add its amount to the player's food and not be placed in the room.

Confirming a purchase in ItemBuyDialog pays the price and then branches. A theme part replaces the matching entry in cage.themeDataList, and the old theme goes to the inventory through InventoryManager.AddTheme. Everything else falls into the final else branch, which puts the item among the room's items. A shop item with IsFeed set therefore becomes a room object, when it should be consumed. I'm adding a branch for IsFeed between the theme branch and the generic one. It calls ActionManager.getInstanse().DoAction with ACTION_ADD_FOOD and shopItemData.MaxValue as the amount. That routes the gain through the same action path other food changes probably use, instead of touching the player's food value directly.

Ordering matters. The theme check runs first, so a theme part that is somehow also flagged as feed is still handled as a theme. I'll update the class summary to describe food. The room sync after the branches still runs for food purchases; that is harmless but worth a look. A test should buy an IsFeed item and check three things: food rises by MaxValue, the price is paid, and the room's items are unchanged.